The dialog for choosing a GR centre on the customer account page can only be opened by its own button. Other steps on the page that need the user to pick a centre cannot reuse it. They also cannot learn whether a centre was actually saved, and they cannot show the user why the picker appeared. Any page flow should be able to open the same picker with an optional heading and note at the top, and learn afterwards whether a centre was saved. Confirmation prompts should also allow wording other than "Evet" on the confirm button.

Today the GR picker lives inside the click handler. That handler reads the `Button` sender, takes the row, and works out from `b.CommandParameter is "Ekle"` whether the centre is added as an extra customer or replaces the main one. It then builds a `ContentDialog` whose `XamlRoot` comes from `b.XamlRoot`. When a centre is chosen, `MerkeziSecAsync` calls `ViewModel.HesaptakiGrMerkeziSecAsync(satir.HesapKodu, srmrkKodu, ragmen, ekleme)` and hides the dialog. Nothing reports back to the caller. The handler just awaits `ShowAsync` and ends. That is enough for one button and useless for any other flow that wants the same picker.

I'll lift everything after the row lookup into a private `GrSecAsync(satir, ekleme, cagiranBaslik, cagiranNotu)` that returns `Task<bool>`. The click handler keeps its guard clauses and only works out `ekleme` from the command parameter before awaiting the new method. Inside, `ekleme` becomes a parameter, and the `XamlRoot` moves to the page's own, since a caller may have no button at all. A local `kaydedildi` starts false and is set to true just before `dialog.Hide()` on a successful save. It is returned after `ShowAsync`. Cancelling, closing through "İptal", or failing with an error all leave it false. The conflict path keeps matching on its phrase in the error text, exactly as now. I could have kept the handler and faked a button for other callers, but a plain method with explicit parameters is clearer and doesn't depend on XAML state.

The optional caller context goes in as a `TextBlock` above the existing `baslik`. It shows the heading alone, or the heading and note on two lines, at reduced opacity with wrapping. It is collapsed when both are null, so the existing button path looks the same as before. One odd case needs a decision: a note with no heading. The formatted string would then start with an empty line. I'll accept that, since callers will probably always pass a heading when they pass a note.

For saving, I'm switching to a view-model method `GrDialogKaydetAsync(satir, kovaKodu, srmrkKodu, ekleme, ragmen)` that returns a `GrYazmaSonucu` with `Basarili` and `Hata`. It gets the whole row and the current bucket code (`kovaKodu`) instead of only the account code. That lets the view model decide how to write the centre, and the dialog stays purely about UI. `Hata` may be null, so I fold it to an empty string before the existing contains-check. This method has to exist in the view model. Whether the old `HesaptakiGrMerkeziSecAsync` still has other callers needs a look before anyone removes it.

`Onayla` gets an optional `evet` parameter, defaulting to "Evet", for the primary button text. Current calls are unchanged, and new flows can say something more specific. Separately, the page's basic members move into their own partial file so this file holds only the dialog-heavy code: the constructor with its `Loaded` reload, the `ViewModel` property, back handling, suggestion choice, copy, add and edit. Their behaviour stays the same.

Tests can't drive the WinUI dialog directly, so they should target `GrDialogKaydetAsync`. They should check that an add and a replace send the right request for a given row and bucket. They should check that a server conflict comes back with `Basarili` false and an error text containing the phrase the dialog looks for. They should also check that a retry with `ragmen` set goes through. A manual check should confirm that the button still opens the picker with no extra header, and that cancelling reports false to a caller.